This file still imports several message namespaces (SmsPayment, Common and PaymentMethod) that it probably no longer uses. As the user-app common code is trimmed of stray dependencies, these leftover imports should go so only what the file actually needs remains.

The file currently imports the SmsPayment, Common and PaymentMethod message namespaces from the user library. It also imports LocalResources, Session, Zone, Guids and the app's own enumerations and models. I believe nothing in the file's body still refers to types from those three namespaces. This is part of a wider tidy-up. Sibling files are losing Android and other unused usings, and they are moving from DorriBexApp.ServiceProvider to the common Locator. Imports that pull the common code toward feature areas it does not touch work against that.

I delete only the three directives and leave the remaining imports and the code untouched. A project-wide "remove unused usings" sweep could touch far more than I want here. The main risk is a type that still resolves through one of these namespaces, which would show up as a compile error. There is also the chance that a name was ambiguous between namespaces and now resolves differently, so that needs a look. Nothing changes at runtime. The check is a clean build of the common project, with existing tests still passing.